Saving a hardware connection without a slot number is treated as a failed save even when it succeeded, because the check compares the sent row against the stored one and the stored row now has a layout-assigned slot. Saves that omit the slot should verify as successful.

In HardwareConnectionsValidation, after a save or clear, I look up the stored row by connection id. For a save I compare CanonicalConnection(connection) to the stored row, and any mismatch returns false. A caller may leave SlotNumber empty and let the layout pick the slot. The stored row then has a real slot number and the canonical form does not, so a correct save fails verification.

The smallest fix is to compare with a copy of the canonical row whose SlotNumber is the sent value, or the stored row's value if none was sent (`with`). Every other field is still checked exactly, and a slot that was sent explicitly must still match. I don't want to drop SlotNumber from the comparison, because that would let a wrong explicit slot pass. The cleared path and the missing-row case stay as they are. I don't need to check that CanonicalConnection keeps SlotNumber as null instead of filling in a default, because the fallback reads the sent slot, not the canonical one. Tests should cover three cases: an omitted slot verifies against the assigned one, an explicit wrong slot still fails, and clears are unaffected.